The employee import no longer builds against the current employee BAL. Storing the anniversary-year calendar generation result as a message string fails. Imported employees also need a retirement date worked out the same way as for employees entered by hand: date of birth plus retirement age.

In the anniversary-year branch, the code assigns the result of ebal.GenerateEmployeeCalendar(e, token) straight to the string generatemessage. That call probably no longer returns a string, so the assignment fails to compile. I don't want to touch the calendar generator here. Calling ToString() on its result keeps generatemessage as text and leaves the audit assignments after it unchanged. I still need to check what the returned type's ToString gives, because a plain object would print its type name rather than a message.

The employee BAL now computes the retirement date as DOB plus retirement age in whole years, using Convert.ToInt32 on the age. For the import I want a small private helper with the same arithmetic and a decimal age, so both paths agree. Convert.ToInt32 rounds fractional ages rather than truncating them. A test should pin down a whole-number age, a fractional age, and a 29 February birthdate.